Nothing in the team tests covers what happens to a teammate once the team leader starts a dungeon. Today they check only the team window: creating a team, showing a synced member, quick join. No test checks that a teammate sent in the dungeon's born list shows up in the scene in his role's model. None checks that the in-dungeon HUD's team panel shows his name and level. That path joins team state, scene loading and the HUD. A regression there would stay hidden until someone plays a team dungeon. We want a test that exercises it end to end.

The team tests already open the team window, create a team and sync a member such as 黄忠 (id 3601) with the Sync helper. They also check that the window shows his name. Clicking 开始副本 sends message 2001 with the scene id, and the existing flow expects that. What is missing is the server's answer. No test sends FUBEN_REP with a born list holding two players, the role (1001, 无名侠客) and the teammate. So nobody verifies that the client builds an actor for the teammate or that the HUD team panel fills in.

The FUBEN_REP payload is long, and each born-list player entry is itself a long run of fields. I'll pull the per-player part into a small static helper, Player(Message, id, name, level). It writes one entry with fixed values: model "moushi", head "head_moushi", team 77, and the stats and flags after them. Name and level vary. The field order has to match what SetSceneData reads for the instance layout exactly. I'll rebuild it carefully from the reader and not guess, because one wrong byte shifts every field after it and the test would fail in a confusing way. I'll keep the scene header inline in the test, since only this test needs it.

For assertions I'll lean on what other tests already use. DungeonTests.SceneReady(Scene) waits for the dungeon to finish loading. A frame-bounded wait on Control.actorManager.FindActor(3601) != null proves the teammate was created as an actor. Then GameFixture.Shows("黄忠") together with Shows("18") confirms that the HUD panel shows his name and the level sent in the born list. I use level 18 on purpose, and keep the role at level 1, so the "18" can only come from the teammate's entry.

Cleanup matters more than usual here. The test leaves the client inside a dungeon and inside a team, and later tests in this class expect neither. So the finally block syncs the role back as sole member with Sync(1, 1001, "无名侠客"), then waits until GroupManager.isInATeam is false. After that it closes all GUIs with guiManager.CloseAllGUI and returns via DungeonTests.BackToGuide. That should run even when an assertion fails midway. GameFixture.Server.Clear() comes before the click so that Expect(2001) reads the fresh request and not stale traffic.

What the test pins down is this: the scene loads, an actor with the teammate's id exists, and his name and level are both visible on the HUD. The waits are frame-bounded (100 frames for the actor, 10 for the panel) so a broken path fails instead of hanging. Nothing outside this test class needs to change.